The layer-stack insert direction is spelled differently across the code: Into, Inside, Behind, Above, Up, Down, Bottom, and so on. The board view model should use the same Before / After / In names as everything else. Then the raw-insert choice and the can-insert checks line up with the rest of the stack manager, and the build stays consistent.

The insert direction names have drifted across the stack manager. In this view model, the raw-insert choice builds one ChoiceOption per direction, and the "into" option is keyed on LayerStackInsertDirection.Into. That option's IsEnabled calls BoardEditor.CanInsertRawLayerStack with Into, and the switch that dispatches to CanInsertInto also matches on Into. Other code is settling on Before, After and In: the context menus, drag placement zones, LayerStacksViewModel and the data model's branch insertion. So Into is the odd one out here and needs to become In. I could keep Into as an alias on the enum, but that would keep two names for the same direction alive, and that drift is the thing being fixed.

Only the enum member changes. The resource key Choice_InsertRawInto_Description and the CanInsertInto method keep their names, and the Before and After cases are untouched. The comment about After being the default choice still holds. A test should check two things: choosing In dispatches to CanInsertInto, and the In option's IsEnabled reflects CanInsertRawLayerStack called with In. Any other Into references in the project probably need the same rename.